Running the editor's "update campaigns" should rebuild the campaign nodes exactly as the saved campaign asset holds them: the same quests, trigger prefabs, gift items and per-node guns. Today a rebuild probably drifts from the asset, for example by not finding a node's guns or by giving different gifts. Campaign mode at game start should also load the campaign data.

I suspect that `Helpers.DataCont.GenerateCampaignData()` does not resolve each node's guns the way the asset stores them, and may not reproduce the gift lists either. Node 2 shows why this matters. Its objective counts kills with a specific weapon, the AK47 with ID 105, so a node whose guns are missing or wrong breaks that quest. I'll fix the builder so its output is judged against the asset itself rather than against hand-written expectations. Separately, in campaign mode `GameManager` only sets up the TPS camera. It needs to call `SetCampaigneData()` first so that the campaign data is actually in place when play starts.

The test should compact every node into one string: ID, each quest's campaign type, trigger path and gift IDs, plus the gun IDs. It captures that string from the asset, regenerates, and compares. Null gift or gun lists count as empty. A character gift is recorded only as "character", because its value data probably isn't stable across a rebuild. The builder needs `charactersData` loaded and adds characters to it, so the test has to destroy that object and clear `Helpers.CharactersData` in a finally block. Otherwise it leaks into the other tests.